The greeting and expression logic in this AI state relies on placeholder locals such as `num` and `flag`. That makes it hard to see what the relationship score means and what the greeting decision combines. Give these locals descriptive names so the code explains itself, and change nothing about behaviour. The sibling AI states are getting the same cleanup at the same time.

Two methods are involved. `GetExpressionWith` stores the result of `CalculateRelationship` in `num` and compares it against 2, 0 and -1 to choose happy, pleasant or idle. The greeting check stores in `flag` the combination of a random roll under `greetingProbability`, the "DisableGreeting" blackboard value being false, and `CheckGreetPlayer()`. That `flag` then decides between starting a greet when there is no `greetingPartner` and stopping one when there is. Nothing is broken; the names just hide intent. I'll rename them `relationship` and `shouldGreet`, matching names like `lookAtMode`, `hasCustomExpression` and `isHostile` in the neighbouring states.

I'm keeping this a pure rename and not restructuring, for example by inlining the boolean or reordering the short-circuit. Those evaluation-order details matter. `Random.Range` is consumed only if it is evaluated first, and `CheckGreetPlayer()` runs only when the earlier conditions pass. The strict `>` thresholds also stay exactly as they are. Both names are local, so nothing else in the file has to change. Existing behaviour checks should still pass unchanged. A test worth pinning down is that relationships of exactly 2, 0 and -1 map to pleasant, idle and the fall-through case respectively.